Splitting a curve whose length is exactly one spacing gives wrong results. Splitting from the middle should return the curve as one piece, not cut it into pieces with near-zero end bits. Splitting from the start with a nonzero first step should still honour that step: an 8-long line with spacing 8 and a first step of 3 should give pieces of 3 and 5, not one whole piece. Degenerate or missing segments break the panel splits built on these curves.

In GetSplitedCurveBySpacingFromMiddle the curve comes back whole only when alln, the truncated count of spacings in the length, is zero. A curve exactly one spacing long gives alln of 1. The code then goes on to centre the spacing, and the leftover on each side is (length - spacing) / 2, which is zero or tiny, so the result probably has degenerate end pieces. I want to also return the whole curve when that half-leftover is within LineUtils.ShortCurveTolerance. Comparing against the tolerance, rather than adding a special case for an exact match, also covers lengths that are a hair over one spacing.

In GetSplitedCurveBySpacingFromStart the loop stops as soon as currEndP reaches the literal 1. With spacing equal to the length, that happens before the first-step branch ever runs, so a requested first step is ignored. The break should only fire when there is no first step, or when the part left after the first step is no longer than the short-curve tolerance relative to curveLength. Otherwise the step has to be applied, and the remainder becomes the second piece. The existing firstStep zero check stays, so plain spacing behaviour does not change.

The test should pin three things. A line of length 8 with spacing 8 gives a single piece from the middle. The same line from the start with a first step of 3 gives lengths 3 and 5. And SplitSegmentsByMinimalLengthFixer with SpacingType.InMiddle and a minimum of 5 turns segments of 10 and 2 into 7 and 5. That last case guards the short trailing segment.